The gameplay HUD always shows the "Cheat" and "Complete" debug buttons, so players of a shipped build can skip levels or turn on cheat mode. These buttons should appear only while working in the editor and stay out of player builds.

Right now the scene builder creates the "Cheat" and "Complete" buttons on hud.transform unconditionally, right after the score popup is built. They are wired to score.ActivateCheatMode and score.CompleteThisLevel. That is useful while testing, but nothing limits them to development, so every build gets them. The simplest fix is to create them only when Application.isEditor is true, with a short comment marking them as editor debug buttons. I could use a preprocessor symbol such as UNITY_EDITOR to strip them at compile time, but a runtime check keeps the code compiling the same everywhere and needs no other changes.

The buttons were never stored on hud, so nothing should depend on them existing. Still, I should probably check whether any layout code counts or positions HUD children. A test would confirm that a player build has no Cheat or Complete button, while the editor still has both and the Character button is unaffected.